The application navigator in the page header only lists applications whose builds the user is allowed to manage. Users who can view an application but not manage its builds cannot reach it from the header, even though they can open its pages. The navigator should list every application the user may view, and still hide applications the user is not allowed to view.

HeaderApplicationTab's GetApplications takes the cached applications, filters them by search term against the application and group names, and then keeps only those for which WebUserContext.CanPerformTask approves Builds_ManageBuild on the application's group and id. After that it sorts ungrouped applications first, then by group name and application name. So a user with read-only access gets a header menu that leaves out applications they can legitimately open. The permission being checked is the wrong one. I'll switch it to Applications_ViewApplication and pass the same group and application ids. Changing the gate this way keeps the search filter and the ordering as they are.

For the test, I'll create an application with a distinctive name and invalidate ApplicationCache so the search sees it. Then I'll call the GetApplications endpoint with a search term matching that name, twice: once with Builds_ManageBuild denied to administrators for that application, where it must still be listed, and once with Applications_ViewApplication denied, where it must not appear. Together these two calls show the filter checks viewing rights rather than build management.